The guardian expedition screens, and the shop and popup code that format remaining time, refer to two central types whose names tell a reader nothing. One holds the player's guardian expedition state. The other carries the static helper that turns a TimeSpan into display text. Anyone maintaining the expedition friend-sorting comparers, the slot-locking logic or the countdown labels has to look up these types every time. Both types should have descriptive names, and every place that uses them should be updated. Expedition behaviour, friend sorting and time formatting must stay exactly the same.

In this file, the two comparer classes used to order friend guardians each store the player's expedition info in a field typed `A.avw`. The guardian list builder and the methods that fill the guardian and friend slot rows hold the same kind of value, returned by `UI_Expedition.instance.GetUserGuardianExpeditionInfo()`. The code calls `rvr` on it in two forms. With one argument, the guardian's `kfc()` value, it returns a nested `avz`. With two arguments, a friend's `jro()` and `jrq()`, it returns a nested `avy`. The subtitle that shows a mission's reset time formats its TimeSpan through the static `A.afq.jld`. None of these names say what they are, which makes every declaration here hard to read.

What this needs is a readable name at the source. I will rename `avw` to `GuardianExpedition`, since it models the user's guardian expedition info. I will rename `afq` to `ScheduledEvent`. The goblin shop code uses it as a shop event with a `jkz` member and a `FindShopEvent()` lookup, and it also owns the `jld` duration formatter. I could add a `using` alias in each consuming file instead. That would leave the real type opaque and scatter inconsistent local names across files, so a real rename of the declarations is cleaner. The nested `avx`, `avy` and `avz`, the method `rvr` and fields such as `rwi` and `rwl` keep their current names. I am touching only the two outer types and will leave the rest for separate work.

In this file the edits are purely type references. The comparer fields and constructor parameters change, along with the locals `exp_a`/`exp_b`, `guardianExp` and `expData`, and the two `jld` calls in the reset-time subtitle. No logic changes. The comparers still treat a friend whose record `rwi` is later than `UI_Expedition.GetServedUtcTime()` as 0 and everyone else as 1. A friend with no record, or an expired one, sorts as described in the existing comment. The guardian builder still compares `rwl` against `ServedUtcTime`. The friend-slot path still locks a slot whenever any record exists, whether or not `rwi` has passed.

The rename reaches beyond this file. Other places also need updating. The maintenance-clear popup reads `avz.rwl` and formats the remaining time with `jld`. The mission slot item stores an `avx` and compares `rwa` against the nested `State` values `ready`, `running`, `completed` and `occupied`. The goblin shop tooltip's `Setup` takes the event type as a parameter, and its refresh countdowns call `jld`. Other expedition panels format mission durations and remaining times. The declarations themselves must be renamed, and `GetUserGuardianExpeditionInfo` probably has to declare its return type with the new name. Any remaining reference to `afq` or `avw` elsewhere in the project still needs a search.

The main risk is a missed reference or a name collision. Code inside namespace `A`, or under a `using A`, might already have a `GuardianExpedition` or `ScheduledEvent`, and that needs a check. Because `jld` is static, every qualified call must switch over. Nested-type paths like `A.GuardianExpedition.avx.State.ready` must resolve, and they do once the outer type is renamed, because nested types move with it.

For verification, the project compiling is the first guard. A test should pin down that the friend comparers still order friends by the same zero-or-one rule on `rwi` as before. It should also check that the duration strings from `jld` do not change for a few sample TimeSpans, including a negative remaining time as used in the shop refresh checks.